The utilities screen (UCUtilitareMS) needs to open the pay-statement centralizer chooser for the working pay statement, given only the UI version and the statement id. Today there is no simple way to create it. The window should show the report's own title and the CentralizStatPlata signers.

CentralizatorStatPlataAlege derives from CentralizatorTemplateAlege<CentralizatorStatPlata>. It only overrides the template's methods and adds no constructor of its own. A caller that has just a UIVersion and an idStatPlata has no short way to build it. The base does accept the version, the statement id, a title, an error caption and a TipRaportEnum. So I'm adding a thin constructor that passes those values in and keeps all behaviour in the base.

For the title I'm using the report's own text, "Sal - Centralizator stat de plata", rather than a designer name. The error caption is "Eroare". The signer kind is TipRaportEnum.CentralizStatPlata, the value the base's designer sets. Sibling choosers, such as CentralizatorCategorieInvatamantAlege, get matching constructors written from the same caller, so their titles and signer kinds should follow the same pattern. A test should check that the form built through this constructor carries the given statement id, that title, and the CentralizStatPlata signers.